The new-job dialog does not compile against the current BelvoNor engine library. The engine's enums for job-step subsystem and step actions use different member names now, and the dialog still refers to the old ones. A user who creates a job should still get a T-SQL step that ends the job reporting success when it succeeds and failure when it fails. The same name mismatches probably need fixing in the other forms that use these enums.

After AddJob, the dialog fetches the new job again and calls Steps.AddStep. It passes StepSubSystemEnum.SqlTSql as the subsystem. It passes OnStepActionEnum.QuitWithSuccess for the success action and OnStepActionEnum.QuitWithFailure for the failure action. Then it adds a schedule named after the job plus "_Sched". The engine's SqlJobStep enums are probably named differently now. The same kind of rename shows up elsewhere: TSQLScript becomes TSQL in the maintenance rule form, and Dts becomes CmdExec in the backup rule wizard. So these references no longer line up with the library.

The fix is to point at the engine's current members: StepSubSystemEnum.TSQL, OnStepActionEnum.QuitJobReportingSuccess and OnStepActionEnum.QuitJobReportingFailure. The behaviour stays the same. I could add aliases or casts to integer values in the dialog to keep the old names, but that would hide any future drift from the engine. Using the enum members directly lets the compiler catch the next rename. I keep the other AddStep arguments as they are: the zero step IDs, the database, the empty output file, the retry attempts and interval, and the trailing zero. The schedule call stays as it is too.

Other forms need the same updates to TSQL, CmdExec and other enum names such as the backup types and rule categories. I should still search the solution for any other leftover old member names. A test should create a job through the dialog and check that the stored step has the T-SQL subsystem and the quit-with-success and quit-with-failure actions. It should also check that the retry values are kept.